When the reader filters MRM chromatograms by collision energy or fragmentor voltage, the matching window is a hard-coded ±0.5 around the requested value. The extraction probe does the same. The tolerance should come from one shared definition so the two paths cannot drift apart.

In MRM mode the code sets chromFilter.CollisionEnergy and chromFilter.FragmentorVoltage with Window.Around(value, 0.5, 0.5) whenever the spec is not a wildcard. The probe builds the same kind of window with the same literal 0.5. CollisionEnergySpec and FragmentorVoltageSpec already own the wildcard rule through IsWildcard, so the matching tolerance belongs with them too. I am adding a Tolerance value to each spec and passing it as both the lower and upper offsets. The alternative is a local constant in this file, but that would leave the probe using its own copy.

The wildcard checks stay as they are, and so does the mode guard. This code applies the filters only for Mrm, while the probe applies them for any mode except Sim. The probe has to change alongside this so both read from the specs. A test should check that a value exactly Tolerance away from the requested energy or voltage still falls inside the window, which keeps its current size, and that wildcards leave the filter unset.